The localization tests do not check that I2's hidden coroutine host actually advances coroutines across frames. They also do not check that a language-toggle component keeps the current language intact and logs no engine errors. The existing callback test's name also no longer says what it covers, which includes bundle registration. I want both behaviours pinned down.

The current test LocalizeCallbacksRewriteTheTranslation checks two things. One is that a localize callback rewrites the translation. The other is that bundle managers register in ResourceManager.pInstance.mBundleManagers while the label is active and disappear when it is disabled. The name mentions only the first, so I rename it to describe both rather than split it, since the bundle assertions depend on the same label setup.

Nothing currently exercises I2.CoroutineManager.Start. It probably relies on a hidden host object ticking each frame. I add a separate test. It starts the game, runs a local iterator that yields once per step and increments a counter until it reaches 3, adds a ToggleLanguage component on a fresh GameObject, then steps 60 * 7 frames. That is plenty for three yields and whatever the toggle does on its own. The assertions are that steps equals exactly 3, that LocalizationManager.CurrentLanguage is still "English", and that Engine.errors is empty. No production code changes are needed here.